Unarmed townsmen who pick a fight with the player never actually punch. They close in and stay in the fighting state, but nothing lands. We want an unarmed NPC fighter to throw the same fist punch the player throws, hitting the player's health. The punch must not hurt the puncher himself, and a player's punch must not hurt the player.

The melee AI resets timeToAttack once it reaches meleeAtkSpeed and then does nothing more. So I'll have it drive the character's fists weapon the way the player's input does: StopFire then Fire, which starts the punch clip whose hit is FistFight. That raises a geometry problem in this scene builder. The hands are placed at x ±0.35, y −0.3, with z fixed at 0 because Limb takes no depth. FistFight checks a 0.2 m sphere around the fist. At that spot the sphere reaches into the character's own body capsule (radius 0.3), at least when facing some directions, so a punch could damage the puncher. I'd rather fix the test rig's pose than teach FistFight to filter its owner by hand, because the rig should show what the punch means: fists out at reach.

I'll give Limb an optional z defaulting to 0, so the head and feet stay where they are. I'll then set the hands to x ±0.2, y −0.3, z 0.85. Pulling x in keeps them in front of the chest, and 0.85 forward clears the capsule by a margin. Tests should pin three things. An unarmed townsman, 3 m off and with the player as FightTarget, stays in FightingState. Within a few seconds the player's health drops below 100. The townsman keeps his own 100. The existing player-punch test should also assert the player stays at 100.